In a folder view, keys typed into a text box inside the view, such as a field of the Bulk Rename panel, are taken by the folder's key verbs instead of reaching the box. Pressing Backspace in one of those boxes, for example, takes the listing up to the parent folder instead of deleting a character. Folder views should treat a focused text box the way the document host already does, so that typing in the view's own boxes stays in those boxes.

The folder view's ProcessCmdKey maps keyData to a KeyVerb through KeyMap.VerbOf and hands it to Listing.Keyed. It never asks whether the focused control should keep the key. The document host already asks: it acts on a verb only when KeyMap.Leaves returns false for the control found by its private WithFocus helper. WithFocus uses the window behind the message when KeyMap.Leaves accepts it. Otherwise it follows the ActiveControl chain down from FindForm. The folder view lacks that guard, so a text box inside it loses Backspace and similar keys. I want the folder view to make the same check, not a second copy of the focus search that could drift from the first. So I'm making WithFocus Friend Shared and giving it the control to search from, which I call Within, in place of the implicit Me. The host's two calls then pass Me, and the folder's ProcessCmdKey passes itself.

One edge case: with no form, FindForm gives Nothing. The comment says the chain then ends in Nothing, and the folder check should behave the same way as the host's. A test should open a folder view on a subfolder and find the InsertPrefix box in the BulkRenamePanel. It should send Backspace to that box's PreProcessControlMessage. The listing must still show only the subfolder's one file rather than moving up to the parent.